Tests that simulate quitting and restarting the program each tear down windows and reset state by hand, and they do it inconsistently. One test disposes only Accueil and forgets Plan and the module values. A restart should reliably close every window and reset the module, so tests see a real fresh start.

Today the plan test simulates a restart by disposing Accueil2, nulling My.MyProject.Forms.Accueil and Plan, clearing Module1.AdresseImage, then calling Appareil.Accueil(). The parcels test does less: it disposes Accueil and nulls only the Accueil default instance. Neither resets TotSAU, TotSAUE, Campagne or Ilot, which the Appareil constructor resets at first start. Any other open window, such as a Plan form, survives. So a "restart" can carry leftover values and forms into the next load, and each test decides differently what counts as a restart.

I'll lift the module reset out of the constructor into a private Depart, and the close-all-forms loop out of Dispose into FermerFenetres. Then I'll add a public Redemarrer that does both and returns Accueil(). Dispose keeps its timer stops and folder cleanup but calls FermerFenetres. Both tests switch to Redemarrer. The plan test should still pin that the image path read at start is "\My Documents\PelleTro\Plan1.jpg". The parcels test should still see its three parcels after the reload.